When a wind volume is blended in at partial weight, the wind strength and frequency weights pushed to the global shader properties come out wrong. The blend factor is effectively applied twice, so these values overshoot toward the volume's settings. At a factor of 0.5 the pushed values should sit halfway between the prior state and the volume's settings.

In `Override` I call `base.Override` first. That probably blends each overridden parameter straight into `state`. Afterwards I read `state.parameters[3]` and `state.parameters[1]` and lerp them again toward `windStrength` and `frequencyWeights`. For overridden parameters this lerps an already lerped value, so the factor counts twice. Factors of 0 and 1 hide this. Anything in between is off. My fix is to read strength and frequency weights from `state` before the base blend runs, then interpolate from those captured values.

I could instead read the post-blend values from `state` and push them as they are. However, the base blend probably leaves a parameter alone when its override state is off. This method lerps these two regardless, as its summary says. Capturing first keeps that behaviour and fixes the double blend. The summary should say the interpolation starts from the state as it was before the normal blend.

The wind test needs `windStrength` and `frequencyWeights` marked as overridden, so the base blend really touches them. Its check should pin the pushed global values to a single lerp at 0.5.